In the render code of MonedaCanviForm, the EditForm's Model attribute is passed with a redundant explicit cast to object. This is noise that makes the builder calls read inconsistently. The code should read cleanly, with no change to the form's behaviour or its bound model.

The hand-written render tree opens an EditForm, sets its name to "monedacanvi_form", and passes Controller.EditModel as the Model attribute wrapped in an explicit (object) cast. The neighbouring AddAttribute calls pass their values without casts. AddAttribute has an overload taking object, and EditModel is probably a reference type, so the cast adds nothing. Dropping it should bind to the same overload and store the same reference.

I'll remove the cast and leave the sequence numbers, attribute names and event callbacks as they are. One edge case deserves a look: if EditModel's declared type matched a more specific AddAttribute overload (string, bool, a delegate, or a callback), dropping the cast would change overload resolution. I should check its type before editing. No test change is needed beyond the existing form rendering and submit checks, which should still pass unchanged.